The service-hall queue status can be written out as an XML packet, but a saved packet string cannot be loaded back into the object. The queue fields should be restorable from the string, so status survives a write and read round trip like the other status types.

Today this class only writes: WriteToXmlPacket outputs eight CDATA sections in a fixed order, from the service hall id through to the data update time. It has nothing that reads them back. The sibling status classes are getting a LoadFormString override. In three of them it calls ReadPacket, fills the fields when the packet is non-null and returns ToXmlPacket(). This class should follow the same contract. It has no key/value pairs to read with GetValue the way those three do. Its data is positional CDATA, so I read the sections with ReadCDATASections and assign them by index in exactly the order they are written.

If ReadPacket returns null, the fields stay as they are and the current packet is still returned. One edge case: a packet with fewer than eight sections would make the index access throw. I'm matching the siblings, which don't guard either. A test should write a populated object, load that string into a fresh instance, and check that all eight fields match and in the right order.